In the shop, the "add" button beside the gold balance opens the money page on the gold tab, not the diamond tab. It should land on the diamond top-up list, like the diamond button, so players can top up from the gold button too.

In ShopPanel, the click handler just before the btn_add_diamond handler (probably the btn_add_gold handler) returns early if _pageType is already PageType.Money. Otherwise it sets the page to Money, sets _moneyPageType to MoneyPageType.Gold, and calls ChangePage. So the gold button opens the gold sub-page. The fix is to set MoneyPageType.Diamond there and keep the rest of the handler as it is. I am not adding a new page type or rerouting through the diamond handler. The early return stays: if the money page is already open, the button still does not switch its sub-page. That is existing behaviour and I am not changing it here.

The shop test currently reaches the diamond list through btn_add_diamond. I will switch that click to Canvas/ShopPanel/m_my_money/btn_add_gold and keep the same wait: cell0 under scp_diamond shows "60钻石". The test then buys that cell and confirms the message box. This pins down that the gold button lands on the diamond list and that buying from there still works.